Searching opportunities by close date does not work reliably on every machine. Depending on the user's regional settings, the day chosen in the list can be misread or ignored. Searching by close date should always find that calendar day, whatever the locale.

The CloseDate criterion is parsed with DateTime.TryParse under CultureInfo.CurrentCulture. The list sends the day in a fixed yyyy-MM-dd form, so the current culture is the wrong reference. The value is not a user-typed local string. Under some cultures, probably those with another calendar or an unusual date order, the text can come out as a different date or fail to parse. When parsing fails, the close date filter is silently dropped.

I will parse with CultureInfo.InvariantCulture instead. I could use ParseExact with "yyyy-MM-dd", but that would reject any other shape outright. Invariant TryParse handles the ISO form and stays lenient. The rest stays unchanged: the day's local midnight and the next midnight are converted through DateTimeHelper.ConvertToUtcDateTime and queried as a half-open range on date_closed. The comment should say the value arrives as yyyy-MM-dd.

One thing still needs a look: whether the view model really formats CloseDate that way before it reaches this criterion. A test should build an OpportunitiesViewModel with a CloseDate set. It should then check that the generated SQL holds both the >= and < bounds on date_closed.